The vertical scroll bar view in the Views namespace is hard to read and maintain. Its constructor and setters take parameters called things like paramInt1, paramInt2, paramInt, paramBoolean and paramFloat. These say nothing about whether a value is a width, a height, a resource id or a bound. The reset flag field is misspelled, and a local in the touch handler is just called f1. We want the class to read clearly, with meaningful names throughout, and with no change in behaviour. The same naming cleanup is going on elsewhere in the project.

UvScrollBar is a FrameLayout that holds a single ImageView thumb, foBar. The constructor takes two ints, stores them in iWidth and iHeight, and sets OriY to their difference halved. It sizes the layout to the two ints and makes the thumb a square of the first int on each side. From that use, the first argument is clearly the bar's width and the second its height. Still, a caller looking at the signature sees paramInt1 and paramInt2 and has to read the body to know which is which. Mixing them up would be easy and would quietly produce a wrong layout.

The setters have the same problem. MoveBar and SetValue take an int that is mapped from the fMin..fMax range into a Y offset, so it is a logical value. SetButtonImage passes its int straight to SetBackgroundResource, so it is a drawable resource id. SetCanReset stores a bool in bResest, which is a misspelling of "reset". SetMaxValue and SetMinValue assign fMax and fMin. In the touch handler, the move branch computes the candidate thumb position as f1 and clamps it to the range 0 to iHeight − iWidth. On Up, if the reset flag is set, the thumb snaps back to OriY and OnSelected fires.

I plan to rename everything in place and leave all logic alone. The constructor parameters become width and height. MoveBar and SetValue take value, SetButtonImage takes resId, SetCanReset takes canReset, and the bounds setters take max and min. The field becomes bReset and the touch local becomes fNewY. I'm keeping the Hungarian-style prefixes (f, b, i, fo) on the fields. Dropping them would mean touching every member for no real gain, and the goal here is clarity at each call site, not restyling the class. The same goes for MoveBar and SetValue having identical bodies. Merging them would change the public surface, and it is outside a pure rename.

All the renamed identifiers are either parameters, a private field or a local, so nothing outside the class can depend on them. C# does allow callers to use named arguments, though. Any call written like SetValue(paramInt: …) would break, so I still need a quick search across the project for named-argument calls before I'm done. bResest is private, which means the field rename only affects the two places in this class that use it: SetCanReset and the Up branch.

There are a few spots to check carefully. The clamp logic must still use the same operators: greater-or-equal and less-or-equal for the in-range case, and strict less-than and greater-than for the two clamping cases. The constructor's SetY call uses iHeight and iWidth rather than the parameters, so it is unaffected. In the layout params, the thumb has to stay width by width, not width by height. Swapping those would be the easiest slip to make during the rename.

There isn't much new behaviour to test, but a small test could lock in what should not change. Build the bar with a width smaller than its height. Check that SetValue at fMin places the thumb at iHeight − iWidth and at fMax places it at 0. Check that a drag past either end clamps to those same bounds. Check that with SetCanReset(true), releasing the touch returns the thumb to OriY. Other files in this cleanup get the same kind of local renames.